Several zip item behaviours are wrong. Reading a Deflate item ignores the Deflate implementation chosen in the decompression options. LZMA items get wrapped in two compressed streams over the same compressor. Changing an item's last-modified date is never flagged for update, so it is not saved. Items already in the archive fall back to the handler's default compression level and method instead of keeping their own. Folder default persistence and the CRC32 accumulation do not match the types they work with. Each of these should behave correctly so archives round-trip faithfully.

I am working through the item handler's constructor, the read and write stream setup, and some property accessors. In the constructor, a name ending with the directory separator is treated as a folder. It is non-persistent when zipHandler.DefaultFolderPersistence is "false". That default is now the FolderPersistence enum, which the related wrapper maps to Persisted and NotPersisted. So the test has to compare against FolderPersistence.NotPersisted. The CRC callback has a similar type mismatch: header.Crc32 is unsigned and ChecksumStream.CalculateCrc32 works on int. I am casting both ways inside unchecked. That way the bit pattern carries through, and values above the signed range don't overflow.

On the read path, GetOptionObjectFromTypes looks for DeflateImplementation and CompressionOptions. CompressionOptions belongs to writing, so a caller's DecompressionOptions is never found when an item is opened for reading. I am swapping in DecompressionOptions rather than listing both types, so that write-side settings don't leak into decompression. On the write path, the LZMA case builds a CompressedStream itself. Then the shared "compressor != null" block wraps outStream a second time with the same compressor, and a comment even admits this. The right fix is to drop the LZMA-specific wrap and let the shared block do it, like every other method. Keeping the early wrap and skipping the shared one would need a special case.

Setting LastModifiedDateTime changes m_header and marks a folder persistent, but nothing tells the storage that the item changed. I am adding RequiresUpdate() to the setter. That matches what the other mutating properties probably do, though I should check the storage side, since RequiresUpdate elsewhere now takes no session argument. For the effective compression level and method, the getters currently go straight from the option override to m_zipHandler.DefaultCompressionLevel and DefaultCompressionMethod. Rewriting an existing persistent item therefore silently changes how it is encoded. I am inserting a check on Exists && Persistent that returns the item's own CompressionLevel and CompressionMethod. An explicit override still wins, and new items still get the defaults.

Tests should pin down several cases. A Deflate item read with a DecompressionOptions-selected implementation should use it. An LZMA item written and read back should match byte-for-byte with a correct CRC, including data whose CRC has the high bit set. A timestamp change alone should survive reopening the archive. An existing Stored item rewritten without overrides should stay Stored, even when the handler's default is Deflated. A folder created under the NotPersisted default should not be persisted.